In Each_GunBullet, the object spawned from _goTarget_Gun_EF when a bullet hits a "TargetBoard" is held in a variable named goBullet, even though it is a hit effect and not a bullet. The name should describe what the object is, and match how other bullet scripts name their spawned effects, so readers are not misled.

When the trigger fires on an object tagged "TargetBoard", the handler instantiates _goTarget_Gun_EF. It then parents the new object to the bullet's parent, copies the bullet's localPosition and resets localScale to Vector3.one. After that it calls _IOT_Gun.Hit(). The local variable holding the instance is goBullet, which reads as if a second bullet were spawned. In a script that is itself about a bullet, that invites confusion.

I'm renaming the local to goEF. Each_Bullet2, which spawns _IOT_Shoot._goEF, is getting the same name for the same parent, position and scale pattern, so the scripts read alike. I'm not pulling the pattern into a shared helper here, since the goal is only clarity. Behavior does not change: the same prefab, transform settings and Hit() call remain. The variable is local, so nothing outside this method depends on its name. A test would only confirm that a TargetBoard hit still spawns the effect at the bullet's local position with unit scale.